The device list control's searcher event handlers update the progress bar, the visibility state and the search-running flag directly. The device searcher raises these events from its own worker thread, so those updates touch WinForms controls off the UI thread. That can throw cross-thread exceptions or cause erratic UI behaviour during a device search. The handlers should update the control safely no matter which thread raises the event.

Four handlers react to the searcher: SearcherProgressEvent, SearcherSettingsChangedEvent, SearcherStopEvent and SearcherStartEvent. Together they set pbProgressBar.Maximum, Value and Visible, assign _searcherComSettings and _isSearchRunning, call UpdateFunctionMode and call Invalidate. All of this touches the UI, and the search reports progress from a worker thread. Under the debugger WinForms then throws a cross-thread exception, and otherwise the behaviour is undefined. The Value clamp against Maximum is a separate guard and stays as it is.

I add an InvokeRequired check at the top of each handler. When it is true, the handler re-posts itself through BeginInvoke with the same sender and args and returns. I pick BeginInvoke over Invoke so the worker never blocks on the UI thread, which avoids a deadlock if the UI thread is waiting on the search. Because the calls are posted, start, progress and stop events probably still arrive in order, since they share one message queue.

One edge case still needs a look. If the control is disposed, or its handle is not yet created while a search runs, BeginInvoke can throw.

A test should raise each event from a background thread and check that the progress bar and the running flag update on the UI thread without an exception.